On the claim screen, acknowledging a claim fetches the full claim detail first and then closes the screen whether or not the acknowledgement went through. Submitting treats any returned claim as success, even one whose status is not Submitted. The claim form also needs settings that belong to the specific claim: its category settings tagged with the claim, whether its saved mode of travel takes commercial or PMV travel allowances, and the move's mileage settings. The claim service should expose these so the form reports real outcomes and can build its travel fields.

Today the claim service's AcknowledgeClaim takes a ClaimReadonlyModel, PUTs it to UrlConstants.AcknowledgeClaim and returns a bare Task. The caller therefore has to load the claim detail just to pass it back, and it gets no result to act on, so it closes the screen unconditionally. Submitting goes through UpdateAndSubmit, and the view model only checks for null. A claim that comes back in some other status still counts as success.

I'll add an AcknowledgeClaim overload that takes only move and claim ids. It PUTs with no body, reads the returned ClaimReadonlyModel and reports true only when its Status is Reconciled. A null response gives false. I'm keeping the old signature because other callers probably still use it. SubmitCurrentClaim wraps UpdateAndSubmit and returns a ClaimSubmitResult whose Valid flag requires Status == Submitted. I could do that check in the view model, but putting it behind the service means the mock and the real service decide it the same way, and the result type has room to grow.

For settings, GetCategorySettings reuses UrlConstants.GetClaimSettings and adds a claimId query parameter, which is 0 for an unsaved claim. It stamps ClaimId on the result only when settings came back, so a null response passes through instead of throwing. The request's CategoryId is not used in the URL. GetIsTravelDeductions and GetModeOfTravelSettings read the move from AppSettings.CurrentMove, which is why the Helpers import is needed. If no current move is set they will fail, and I still need to check that callers only reach them with a move loaded. UrlConstants probably needs ClaimTravelDeductions and ClaimModeOfTravelSettings entries, the interface gains all five members, and the mock has to implement them too. Its old AcknowledgeClaim becomes an explicit interface member so the public one can return the model.

Tests should pin down the following. Acknowledge returns true for a Reconciled response and false for null or any other status. Submit reports Valid only for Submitted. GetCategorySettings builds the URL with the claimId query, sets ClaimId on non-null settings and returns null unchanged.